The handlers wired to the matching-band, matching-no, additional-engraving and engraving-no radio buttons are named as if they reacted to panels being entered, left, shown or hidden. Anyone reading the form is misled about what triggers them. They should be named after the radio events they handle.

Today OnInfoPanelEnter and OnInfoPanelLeave are attached to CheckedChanged on matchingBandRadio and matchingNoRadio, and OnImagesPanelShown and OnImagesPanelHidden are attached to CheckedChanged on additionalEngravingRadio and engravingNoRadio. The bodies only set progressPanel.Visible or navigationPanel.Visible. The names suggest focus or visibility events on panels, which they never handle. The designer comments already explain that one click raises CheckedChanged on both radios of a group, and that reads badly under names like Enter and Leave. I am renaming each handler to match its control and event: OnMatchingBandCheckedChanged, OnMatchingNoCheckedChanged, OnAdditionalEngravingCheckedChanged and OnEngravingNoCheckedChanged. This follows the same pattern as renaming buttonX1_Click to selectGeometry_SelectedGeometry elsewhere.

The handler bodies stay exactly as they are. The handlers set visibility without reading Checked, and the designer comment says they should. I leave that for a separate look rather than mix it into a rename. The designer file has to change along with this: its += wiring and the comments that name the old handlers. Any other reference to the old names probably needs a search too, because a missed one fails to compile. A quick check should confirm the form builds and that switching either radio group still toggles its panel as it does now.